The check that a broken security camera stays broken after the player goes up a level and comes back is a separate mend test. It sits apart from the camera-repair job it belongs to. Fold that check into the repair job's own test, so one scenario covers breaking, returning and repair. The header comment should say where the camera check now lives.

MendTests currently holds BrokenCameraIsStillBrokenAfterGoingUpAndBack. It calls JobTests.BreakCamera, loads Level02 and then Level01, steps once, and asserts that the SecurityCamera is disabled and the SecurityItem_Trigger is off. J11 in JobTests also starts from BreakCamera, so the two tests repeat the same setup and cover one behaviour in two places. I am moving the return check into J11 and renaming it. Its early assertions on isEnabled, the light intensity and the saved "disabled" state run before the level round trip. After that it re-reads the camera and trigger, checks Host.Exceptions is empty, and goes on to the repair.

In MendTests I delete the test and update the header comment. It no longer says "four places", and it points to J11 for the camera check. J11 has to pin down that the camera is still disabled after going to Level02 and back, that the trigger is off, and that no exceptions were thrown. Only after that should a guard come to repair it.